When a single frame fails detection in the Google Vision processor, every later camera frame is ignored and no new results appear until the processor is recreated. A failed frame should be reported, and processing should then continue with the newest waiting frame.

Incoming frames go into latestImage and latestImageMetaData, and processLatestImage only starts when both processingImage and processingMetaData are null. Otherwise the frame sits there waiting for a callback to pick it up. The only place that callback happens is the success listener on DetectInImage. It calls OnSuccess and then processLatestImage. The failure listener only calls OnFailure. So after one failed detection the processing slot probably stays filled, the idle check never passes again, and detection stalls for good.

The simplest fix that matches the existing pattern is to call processLatestImage(graphicOverlay) from the failure listener too, after OnFailure. That way both outcomes advance the pipeline the same way. I'll also update the comments that describe failure as leaving the slot filled. I'd still check that processLatestImage clears or replaces the processing fields when no new frame is waiting. A test should make DetectInImage fail once and then confirm that the next submitted frame is processed and reaches OnSuccess.